In RecalculateAlarmsForRecord, the local that holds the candidate variables for alarm calculation is named `variablesToACalculate`, which looks like a typo. It reads oddly wherever it appears: the TargetViewVariables filter, the empty check, violation selection, the except for variables without violations, and the clearing call. Rename it to `variablesToCalculate` so the method reads clearly and nobody wonders whether the stray "A" means something. Behaviour must stay exactly the same; this is a readability fix only.

Right now the method builds a list from GetTargetVariablesWithValuesForRecord and stores it in `variablesToACalculate`. If options.TargetViewVariables is non-null, the list is narrowed through a HashSet. A null filter applies nothing, and an empty filter removes everything. When the count is below 1, the method logs that there are no alarms to create. Otherwise the same list goes into SelectHighestPriorityRuleViolations and into the Except that finds variables without violations when LogSheetRecordKey is set. It is also passed to ClearActiveAlarmsForCalculatedView before CreateAlarmsFromRuleViolations runs. The extra "A" in the name carries no meaning I can find, so it is probably a slip that got copied to every use.

I only want to rename the local to `variablesToCalculate` and update every reference inside the method. I'm not going to restructure the filtering or the clearing order. The comments spell out deliberate semantics: null versus empty filter, clearing before creation, and the whole-view case producing an empty list. Touching any of that would turn a cosmetic fix into a behavioural one. It is a method-local variable, so nothing outside this method can refer to it and no other file needs to change. I'll let the compiler confirm I caught every occurrence, since a missed one would fail to build instead of silently misbehaving.

No new test is really needed, because the logic is unchanged. The existing tests for RecalculateAlarmsForRecord should still pass untouched: the empty TargetViewVariables case still hits the no-variables log, null still applies no filter, and the record-targeted case still clears variables that have values but no surviving violation.